Career mode's favour stage has no test coverage. A player past the first episode's boss taps that stage. The game should show the favour dialog with the helpers who opened the next episode so far. It should then let the player open the friends' list, check a friend and send the request, after which that friend leaves the list. Today the career tests can only start from default player data, so this state cannot be reached. The favour dialog also cannot be shown in the test scene. A test should pin this flow down so that regressions in it are caught.

The career tests reach the map through `EnterCareer`. It calls `Enter` with the mode select's play button, waits for `ZpGameModeSelect`, then drives "CareerMode OnClick" until `CareerMode` exists and its stage animation is done. It takes no arguments. Whatever player data `Enter` uses is all a test gets. A favour stage needs a player who has already beaten the first episode's boss, with helpers and friends set up on the stub server.

I want `EnterCareer` to take data files to lay over the player data. It builds the `Start` itself, passing file paths resolved from `EngineHost.ResourcesPath` into the stub server's folder. Then it drives the online login and the gacha tutorial until `TutorialsDone`, and clicks play and career mode in one drive. I use `params` so the existing favour-give test still calls it with no arguments. Since the helper no longer goes through `Enter`, I should check that the no-overlay path still reaches the same state. Probably `Enter` did the same login and tutorial steps, but that needs a look. The existing catch around the drives should still clean up the `Start` if any drive fails.

The test depends on things outside the test file. The scene setup needs prefabs for the favour dialog and its rows, wired to their buttons and check boxes. The career camera probably needs `ZpUIDragCameraCenter`, because tapping a stage moves the view. The career manager's handling of newly opened stages should also be checked. It clears `m_bPossibleOpenNextEpisod` inside the per-stage overload, so it fires on any single stage that changes the episode. It should compare episodes once around the whole batch the server sends. It should also keep `m_nLastOpenEpisodStage` pointing at the stage the player's token stands on when a single stage opens, and at the furthest one after the batch the server sends.

The test should pin down several things. Tapping "StageBtn22" sends `CMD_PacketCSRqCareerFavorAcceptList` and shows the dialog. The first accepted-helper label reads "Bo". Opening the friends' list shows exactly "Eve". Checking her and pressing the request button sends `CMD_PacketCSRqCareerAskFavor` and leaves the list empty.